In the tutorial scene built in code, the enemy groups get names that clash. Every group restarts its numbering, so the first shot target, the first of each later pair and the first of the trio are all called "Enemy1", and the boss is called "Boss1". Now that the headless runner accepts typed commands that pick objects by name (move, destroy, set, call), a scripted playthrough cannot reliably point at a particular tutorial enemy. Every tutorial enemy needs a distinct, predictable name that can be typed, and the boss should simply be "Boss".

The scene-building code has a local helper, Enemies, that takes a base name, a count and a health value. It creates count objects named the base name plus (i + 1), adds a Stats component to each and sets maxHealth. It places each one at x 10 and z 5 times a running counter, placed, that is shared across all calls. The helper is called five times: once for "Enemy" with 1, twice for "Enemy" with 2, once for "Enemy" with 3, and once for "Boss" with 1 at 500 health. Because the suffix comes from the loop index, each call starts again at 1. The scene therefore ends up with four objects called "Enemy1", three called "Enemy2", one "Enemy3" and a "Boss1".

This did not matter until scenes had to be driven by name. The program now reads commands from standard input and resolves objects by name, for example "move Player Enemy3" or "destroy Enemy1". With duplicate names, such a lookup probably returns whichever match it finds first, so a script cannot pick out the second wave's first enemy, for instance.

One fix the code itself suggests is to build the suffix from the shared placed counter instead of the loop index. That would make the names unique without changing any call site. I prefer to have each call list its names explicitly, with the health value first and the names as a params array. The names are then visible right where each wave is defined, which is what someone writing a command script will look for. The boss can be plain "Boss" rather than "Boss1", and the numbering no longer depends on the order of calls. The array length now comes from the names, so the separate count argument goes away and cannot disagree with them. Positions still come from ++placed exactly as before, so nothing moves. The waves become Enemy1, Enemy2–3, Enemy4–5, Enemy6–8 and Boss.

An empty names list gives an empty array, which is harmless. I still need to check whether anything else refers to "Boss1" or relies on the old duplicated names, such as other scene setups, saved command scripts or game logic that finds objects by name. Any such reference has to be updated.

A test should build this scene and check three things. First, every Stats object has a distinct name, and the set is exactly Enemy1 to Enemy8 plus Boss. Second, the wave arrays contain the expected objects in the expected order, and maxHealth is 100 for the enemies and 500 for the boss. Third, the z positions still step by 5 in creation order.